The trigonometric levelling test only checks one way of spreading the misclosure: in proportion to leg lengths. Users can pick another distribution method in the tool's settings, but no test shows that picking it changes the stored adjusted elevations. The test should also confirm that splitting the misclosure equally between legs gives the expected elevation for P1 after elevations are saved again.

Right now the test runs one scripted HostSession. It imports data twice, saves elevations, exports the CSV, and then closes the window. Afterwards it checks that P1's AdjustedElevation is 102.500 plus 0.010 × 100/211.803, which is the length-proportional split of the 10 mm misclosure over legs of 100 m and 111.8 m. Because the session closes straight after the export, there is no chance to change the settings and save again in the same window. So the first session has to stay open. I take "close" off the end of the export step and run a second Type call on the same session. That call opens "Ayarlar", selects the second entry of ComboBox#0, confirms with "Tamam", runs "Kotları Kaydet" again, confirms "OK", and only then closes.

Continuing the session is cheaper than setting up the whole import again in a new session, and it also shows that a settings change affects a recompute of already-loaded data. I assume index 1 in ComboBox#0 is the equal-split option. That needs a look in the settings dialog. With an equal split, each leg takes 5 mm, so P1 should end up at 102.505 to four decimals. I query db.TrigNivelmanElevations again so the check reads the newly saved row. The existing read-back through a new HybridRasatRepository then runs after the second save.